Files in the GUIAndroid Screens area carry many unused or stale using directives, some of which point at namespaces that no longer resolve. They clutter every file, slow reading, and can break or confuse the build. The goal is to keep only the imports each file actually needs.

In this screen file the header imports GUIAndroid.UI, GUIAndroid.Screens.Menu, Android.Graphics.Drawables, Android.Support.V7.Widget.Helper and Android.Media. As far as I can tell, nothing in the body uses them, and the GUIAndroid namespaces probably no longer exist or have moved. Similar dead imports turn up across many sibling screens: HockeyApp, analytics trackers, helper namespaces and unused aliases. I want one sweep across the project, not piecemeal fixes. I am cutting directives and making a few small alias and code fixes, with no reordering and no behaviour change, so the risk stays low.

Some removals can shift how a name resolves. In a few sibling files I have to add explicit aliases such as CoreUtils = Core.CoreUtils or Serializer = Core.Serializer so the names still bind correctly. I also fix small compile issues that the sweep exposes there, such as ref becoming out in TryGetCurrencySymbolByCode. The test is simply that the solution still builds cleanly and the screens behave as before.